Applying a batch of byte-range replacements to a mixed-encoding source can currently go wrong in two ways. Spans that overlap or come out of order are not rejected. A span boundary that falls inside a multi-byte character is not reliably caught either. I want such batches refused up front, with the offending span identified. Valid batches should produce output whose inserted text takes the encoding in effect where it lands. The existing Restore flag is also named for random-access detection, but what it controls is round-trip verification, so its name should say that.

The stateless path, BuildStateless, takes output pieces and joins their bytes. It hashes the joined output, preamble included, and calls MprSourceReader.Restore with the flag off. The other path calls Restore with the flag on. There, a DecoderFallbackException from decoding the joined bytes becomes InvalidDataException only when hasBoundary is set; otherwise it escapes unchanged. Neither path looks at the cut positions of byte-range patches on their own. Whatever checking happens is on the joined result, which cannot say which span was bad. It also could miss a split lead byte that happens to combine with inserted bytes into some valid but wrong character.

I want a forward walk over the sorted cuts, which probably means each edit's start and end offset in turn. Each cut must not lie before the previous one; otherwise it throws ArgumentOutOfRangeException with "span". Equal offsets are allowed, so zero-length insertions and adjacent edits pass. The bytes from the previous cut to this one are then decoded with the strict encoding of each range they cross. Range ends are already character boundaries, because MprSourceReader checked them. The previous cut was validated on the earlier call. So only the final slice, the one ending at the new cut, can end mid-character. When it does, the strict decoder's GetCharCount throws. A range index carried by ref only moves forward, so across the whole walk each byte is decoded at most once. I prefer this to hand-written lead-byte scanning, which would need separate logic for each code page. The strict decoder already knows every encoding the reader supports.

There are edge cases in that walk. Ranges whose End is at or before the current start are skipped. If the index runs past the last range, the loop simply stops, so bytes beyond the decoding ranges are not decoded there; I should check whether that tail can be non-empty. When a slice stops at a range end short of the cut, the index advances and the walk continues in the next range.

For merging, I build pieces in byte order, starting the cursor at PreambleLength so the preamble is not duplicated. Kept bytes between edits are split at every decoding range end, so each piece has a single encoding. If there are no decoding ranges, the kept bytes become one piece in PrimaryEncoding. Each patch's text becomes a piece in EncodingAtOffset of the edit's start offset, matching how MprPieceTree gives new text. An empty text, meaning a pure deletion, adds no piece. The cancellation token is checked once per edit. The result feeds BuildStateless, so both paths share the same hashing and Restore.

Restore's parameter becomes verifyRoundtrip, and both call sites and the comment in BuildStateless follow. The reader itself changes to match. In MprSourceText, the single-encoding case of EncodingNames probably needs to pass an explicit one-element array to ToSnapshotList rather than a bare string. I should look over other callers of ToSnapshotList as well.

Tests should pin down several behaviours. Overlapping or out-of-order spans throw ArgumentOutOfRangeException naming "span". A cut inside a UTF-8 multi-byte sequence throws DecoderFallbackException, while cuts exactly on range boundaries pass. An insertion at a range boundary takes the encoding at its start offset. A deletion leaves no empty piece. The preamble survives unchanged. A source with no decoding ranges still merges correctly.